The interop wrappers for native C++ containers carry cryptic names: strings use `std.cs`, and the robot and string vectors use `std.gj` and `std.fy`. Anyone reading the code has to guess what each one wraps. The names should say plainly which native type each struct mirrors.

In this file the simulator setup stores the exe folder with `std.cs.Set(&sim->exe_dir, ...)`, and `ExeDir` reads it back with `std.cs.Get`. The name `cs` says nothing about the wrapped type. The same goes for `gj` for the robot slots and `fy` for message and history lines elsewhere. I am renaming `cs` to `basic_string`, which matches the C++ type it lays out. The vector wrappers become `RobotVector` and `StringVector`, named for what they hold. I considered keeping the old names and adding aliases, but that would leave two names for one layout. A plain rename is clearer.

This is a pure rename, so the field offsets stay as they are, such as `exe_dir` at 72 in `ODE_SIM`, and so does the `Set`/`Get` behaviour. Every caller has to move to the new name: the struct fields, the forms that read body, robot and message names, the screenshot folder code, and the history queue. A build is the main check. A short round trip that sets and then reads `exe_dir` would confirm nothing shifted.